The validate-and-export UI tests set the DCP folder on the main window view model and go straight to running validation, or to cancelling a run. They do not wait for the package to finish opening, the way a person would. Because opening seems to happen asynchronously, the tests can race it and fail intermittently. They should wait until the package has actually opened, and check that it opened correctly, before they run or cancel.

At present, RunOn sets vm.SourcePath and then immediately checks RunCommand.CanExecute and executes it. Cancel_stops_a_run_with_no_report also sets SourcePath and starts RunCommand on the next line. Setting the path probably kicks off an asynchronous load that fills MetaRows and DcncRows. If that load has not finished, the run may start against a half-opened package, or CanExecute may still be false. I want a shared step that behaves like a user: set the folder, then wait until the UI shows it is open. A plain fixed delay would be either slow or flaky, so I'll poll instead. Every 20 ms, up to 500 times, I'll check whether MetaRows contains a "Folder" row whose value is the path.

When the loop ends I'll assert that the Folder row really is present. I'll also assert that DcncRows has a "Content type" row equal to "FTR-1". That confirms the naming data from MiniDcp was parsed and not just the path echoed back. If the load never completes, the test then fails with a clear assert rather than a confusing error later in the run. RunOn and the cancel test will both call this helper so the two paths are covered consistently.